The tool database connection code still refers to the old DorririaExtensions.Infrastructure namespace and its DorririaSettings class. The rest of the ToolManager.Database code now uses the MastercamExtensions libraries. This file needs to build against the same shared infrastructure as everything around it. It should resolve the shared folder from the same settings source, so the defaults, catalog and user catalog .tooldb files keep opening from common\ToolData under that folder. Nothing about how connections are opened, validated or rebuilt should change.

Right now the connection manager imports DorririaExtensions.Infrastructure. It builds three file paths from DorririaSettings.SharedFolder combined with common\ToolData. OpenDefaultsConnection uses DatabaseDefaults.tooldb, OpenCatalogConnection uses DatabaseCatalog.tooldb, and OpenUserCatalogConnection uses UserCatalog.tooldb. Other files in this assembly are moving from DorririaExtensions.* imports to MastercamExtensions.*, and several already import MastercamExtensions.Infrastructure. This file is one of the ones still pointing at the old names.

The fix is a straight rename. I change the using to MastercamExtensions.Infrastructure and replace DorririaSettings with MastercamSettings at the three path sites. I keep the path composition exactly as it is. The subfolder, the file names, the readable versus writable choice and the validator delegates all stay the same. The rebuild-on-failure paths also stay the same, including the NOTFOUND case noted for the defaults file. I am deliberately not bringing in a shared helper or constant for the ToolData folder. That would widen a namespace migration into a refactor and could hide a behaviour change.

One thing still needs a look: that MastercamSettings exists in MastercamExtensions.Infrastructure and exposes SharedFolder with the same meaning. If it resolves to a different root, every tool database would silently move, or be rebuilt empty. I also need to check the project references so the old assembly is no longer needed here. A test should pin down that each Open*Connection call targets SharedFolder\common\ToolData plus the expected file name. It should also check that a missing defaults or catalog file still triggers the rebuild rather than failing.